The "Valeurs par défaut" button in the conjugation settings window has no test coverage. After a user changes the colours or the table row, nothing checks that the reset brings back the defaults: the blue (0, 84, 227) for mode and ending colours, and table row 1. A test should guard this.

The configuration window, global::A0.ConjConfiguration, exposes setters and getters for the mode colour, the ending (terminaison) colour and the table row. The reset handler btnReset_Click is meant to put them back to their defaults. The existing tests cover other options, such as the "elle" checkbox persisting to the next start, but none exercises the reset. I'm adding a Fact that runs through Harness.Run. It creates the form in a using block so it gets disposed, sets both colours to red and the row to 0, then calls the private handler by name through Harness.Call with EventArgs.Empty.

The test should pin the exact default blue, compared as ToArgb integers because that is the form the getters return. It should also pin table row 1. Starting from values that differ from every default makes sure each assertion shows a real change and not a leftover state. No production code needs to change, unless the handler turns out not to restore all three fields. That is worth checking when the test runs.